The shared mobile data services still reference the old MIVIRIA web client and container libraries. Those libraries have been renamed to MPDC, so the services no longer line up with the dependencies the app builds against. The welcome/tutorial service and the other services should use the MPDC web client, and their caching and ordering behaviour must not change.

Today the welcome service fetches the welcome model and the tutorial list through MiviriaWebClient.Instance.GetDataAsync, imported from the MIVIRIAWebClient.WebClient namespace. It writes each result to the cache, including a null one. The tutorials are ordered by Index behind a null-conditional, so a null response never reaches OrderBy. The web client and container libraries are being renamed to MPDC, so these references have to move to MpdcWebClient and MPDCWebClient.WebClient. I am not introducing an adapter or alias, because the rest of the project is being switched over as well. In the other services, MIVIRIAContainer becomes MPDCContainer and MIVIRIAWebClientResponse becomes MPDCWebClientResponse.

This is a rename only, so the cache-then-fetch flow, the null caching and the ?.OrderBy guard all stay as they are. The SharedMobileData.SQLiteUtils.Implementations.Models using looks unused here, and I'll drop it. A build will confirm that, along with any stray MIVIRIA references. A test should check that welcome and tutorial data still come back through the new client, that tutorials are still sorted by Index, and that a null server response is cached without throwing.